When a tab is dragged out of the shell into its own window, the new window does not act like the shell's tab windows. It lacks their own set of tabs and their close button, so torn-off windows feel inconsistent and are harder to manage. Torn-off windows should behave the same way.

In the inter-tab client, GetNewHost builds a fresh TearableTabsView and wraps it in a new Window with a default title. The view is created bare, with no DataContext set here. So it probably ends up with whatever context it inherits or none at all. It then lacks the per-window tabs collection and the close-button setting that the shell's tab windows have through their TearableTabsViewModel. The fix is to give each new view its own TearableTabsViewModel with ShowCloseButton set to true. Each torn-off window then keeps separate tab state instead of sharing one model, and it shows a close button like the shell's windows do. That means adding the ViewModels using.

I still need to check that the view binds its tabs and close button to the view model's properties, and not to something set only in XAML. A test should pin down two things. Tearing a tab off gives a window whose DataContext is a new TearableTabsViewModel with ShowCloseButton true, distinct from the source's. The moved tab should also land in that new window's tabs.